The account name, username and password boxes in this form cut input off at nine characters. Users with longer account names, usernames or passwords cannot type their full credentials, so they cannot log in or set up an account. These fields should accept input of normal length.

Right now the designer code sets MaxLength to 9 on the acctname, username and password text boxes. The TextBox control quietly stops accepting keystrokes past that limit, so longer credentials are cut short with no warning. That explains the problem: a ten-character password simply cannot be entered. The fix is to lift the cap to 32767, which is the TextBox default, on all three fields. I am not picking another fixed small number, because any such guess will run into the same problem later. The Location, Size, PasswordChar and TabIndex settings stay as they are.

The boxes keep their current widths, so long text will scroll inside them. That is acceptable. I still need to check whether any code that consumes these values assumes at most nine characters, such as fixed-width buffers, packet fields or stored formats. A test should pin down that text longer than nine characters entered into each of the three boxes is kept in full in the control's Text. A round-trip check would also be useful.